The multiplayer controller's race-setup code no longer builds against the rest of the project. It still refers to the old player-data singleton accessor, the old localization singleton with its dynamic-text helper, an input event ID that has been renamed, and an unqualified server reference. It also pulls in several namespaces that are not needed. The goal is for this part of MultiplayerController to compile again and to behave as before. Opponents should still spawn and start, placements should still be ranked, the congratulation and placement texts should still be localized, and the ghost-data request should still be issued.

This partial of MultiplayerController spawns the opponent ghosts, ranks placements and shows the congratulation text. Every use of player state goes through PlayerData.instance: the character amount, the opponent character indices, the opponent objects, the ghost playback and the qualificationActive flag. Player data is now exposed as PlayerData.Instance, so each of these lowercase references breaks the build. I'll switch all of them to the new accessor and keep the logic exactly as it is. That includes the loop that skips an opponent entry equal to savedCharacter by advancing chooseIndex and decrementing i. It also includes the comment that opponentCharacters must cover amount plus every skipped entry. I am not touching that bound.

Localization has moved off the Localization.instance singleton onto static LocManager.GetText calls. The other new partial files use that pattern too, for example in ShowWinText and LoadingTextDownloadDatas. The simple lookups for GM_FirstYay and the movingLoadTexts entries map straight across. GetDynamicText("GM_PlacementBehind", placement) has no direct equivalent, so I'll format it myself with string.Format over GetText("GM_PlacementBehind"). That only gives the same output if the GM_PlacementBehind string uses a {0}-style placeholder. Probably it does, but the localization data still needs a look. If the entry holds a literal brace, string.Format will throw.

I'll leave the guard on placement against movingLoadTexts.Length as it is. Placements past the table still get an empty string.

The opponent character is started with characterParts.OnEvent. PlayerSpeedyCharacterParts.OnEvent takes a Prirarix.Input.ID and sets an animator trigger named after the ID. The ID to pass here becomes Button_StartGame instead of Start. Because the trigger name is id.ToString(), the opponent animator controllers need a trigger called Button_StartGame, or the start animation silently won't fire. That is worth checking in the animator assets. OnEvent does nothing with the animator when it is null, so nothing crashes either way.

The ghost-data fetch calls Server.instance.GetLocationAndRaceDataCoroutine. The Server class now lives in the Prirarix namespace, and its coroutine ends immediately without adding ghost data. This file imports Network as well as Prirarix, and I'd rather not rely on name resolution picking the right type. So I'll fully qualify it as Prirarix.Server.instance. The argument list stays the same: locationId, raceId, timestamp and needToGetCount.

I'm also dropping the using directives for Prirarix.Utility, Prirarix.Management, Prirarix.Gameplay and Prirarix.UI. My expectation is that the types this file uses resolve through the plain Prirarix, Prirarix.Database and Network imports, or through the global namespace. The compiler will confirm that. Other partials of MultiplayerController and other callers of PlayerData.instance or Localization.instance may need the same renames, and I'll search the project for them.

A test should check a few things.
- With amount opponents, including one that matches savedCharacter, exactly amount controllers are spawned and the matching character is skipped.
- Each spawned opponent's lastEvent is Button_StartGame.
- The player's placement index is found in placements.
- When the player is behind, placementText holds the formatted GM_PlacementBehind string with the placement number.
- When the player is first, the GM_FirstYay text is chosen.
- When barrierActive is set, qualificationActive ends up true.